The settings view model in AutoCorrect.UI.ViewModels.Settings misspells "macro" as "marco" in the private field that holds the path of the Word macro, and in the matching parameter of both constructors. The typo is confusing for anyone reading or searching the code. It also shows up to callers through the parameter name and through the name reported when the path argument is missing or blank. The spelling should be corrected everywhere in this class. Behaviour must stay exactly the same: the same validation, and the same process launch using the configured path.

The class has two constructors. One builds its own `SystemSoftwareCheck`; the other takes an `ISystemSoftwareCheck` and is probably there for tests. Both take a string called `wordMarcoLocation`. Each one throws `ArgumentNullException(nameof(wordMarcoLocation))` when the string is null or whitespace, then stores it in a readonly field with the same misspelled name. Later, inside a `Task.Run`, the class builds a `Process` with `StartInfo.FileName` set to `this.wordMarcoLocation` and `UseShellExecute` set to true, then starts it. So the value is the path to a Word macro file that gets opened through the shell. "Marco" is just a typo for "macro". Nothing about the behaviour is wrong. The name is the only problem.

I will rename it consistently within this class. That covers the field declaration, the parameter in both constructors, both guard clauses, both assignments, and the use in the process launch. Because the guards use `nameof`, the `ParamName` on the thrown exception follows the rename automatically and becomes "wordMacroLocation". I could fix only the private field and leave the public parameter names alone to avoid any effect on callers. But then the misspelling would stay in the part of the class that other code actually sees, and the guard messages would still report the wrong name. I would rather fix all of it.

Renaming a constructor parameter in C# is not completely invisible to callers. Any caller that passes the argument by name, as `wordMarcoLocation:`, would stop compiling. Because no other code file changes alongside this one, I expect every construction site, including any tests, to pass arguments by position. I still need to search the solution for the old spelling to confirm that. I also need to check whether a dependency-injection container or configuration binding resolves this string by parameter name. If it does, its registration would have to change as well, or the container would fail at runtime rather than at compile time. That check matters more than the compile check, because a name-based lookup would not be flagged by the compiler. Any test that asserts on the exception's `ParamName` using the literal string "wordMarcoLocation" would also need updating. A test that uses `nameof` would not.

The field is private and readonly, so the rename cannot leak anywhere else through it. The order of the parameters does not change. `dictionaryOutputFileLocation` and the other dependencies are handled exactly as before. The validation condition is still `string.IsNullOrWhiteSpace`, so null, empty and whitespace-only paths are still rejected in both constructors.

For tests, I want to pin down two things. First, constructing the view model with a null, empty or whitespace macro path throws `ArgumentNullException` whose `ParamName` is "wordMacroLocation", for both constructors. Second, a valid path still passes the guard and the view model is created normally. The process launch is hard to observe directly. If the tests already cover the command that runs it through an abstraction, those tests should pass unchanged. That would show the stored path is still the one being used.